The factory M90 low-frequency value is never stored when a validation frequency record is built. The certificate therefore shows the wrong factory M90 Low value, and its M90 Low row has the columns out of order. The record must keep the real value so certificates report calibration results correctly.

The ValidationFrequencyData constructor takes no factory M90 low parameter. The line that should store it sets _factoryM90LowResult from FactoryM90LowResult, and that name is probably the class's own property. A property that reads its own backing field assigns the field to itself, so the factory low value the caller measured never gets into the object. The fix is to add a factoryM90LowResult parameter right after factoryM90HighResult and assign it. That order matches the measured group, where high comes before low. A default value or a separate setter would leave callers silently passing nothing, which is the same failure as today.

The signature changes, so every caller has to be updated to pass the factory low value. The compiler will flag them, but values could still be passed in the wrong order. The twin class in MRXCommon needs the same fix. The certificate builders in both places also have to emit the M90 Low row as factory high, factory low, measured high, measured low. A test should build a record with distinct values in every field and assert that FactoryM90LowResult returns the value passed in.